Two test classes each carry their own private helper that boots a game, edits save.json and boots again: SideButtonsTests' BootWith and ShopTests' BootWithPlayer. The helpers nearly duplicate each other. There should be one shared way for any GameTest subclass to start from an edited save.

Right now SideButtonsTests has a private BootWith. It calls GameSystem.Boot, reads save.json from m_dataDir, and parses each m_data entry named in the (key, field, value) triples as a nested JSON string. It sets the field with JToken.FromObject, writes the string back, saves the file and boots again. ShopTests does the same through BootWithPlayer, but only for PLAYER_KEY and only one field. The copying exists because the helper is private to each class, even though m_dataDir and GameSystem belong to the GameTest base.

I'll move the general triple-based version into GameTest as a protected method, since it covers what BootWithPlayer does. The base class then needs the Newtonsoft.Json.Linq import. SideButtonsTests can drop its copy along with its System.IO and Newtonsoft imports, which probably nothing else in it uses. ShopTests drops BootWithPlayer and its two progress tests call BootWith("PLAYER_KEY", "m_progress", ...) instead. One edge case: a call with no triples just boots twice. Behaviour is unchanged, so the current tests should keep passing as they are.